The table games (Baccarat, DTFight, the CowCow table, NiuNiu and others built on the shared table-game base) all keep their loaded game UI in an inherited member called `afy`. The name says nothing about what it holds, so anyone reading the games has to trace it back to `GameInfo.UIMgr.GetUI(...)` to understand it. I want this member to have a clear, conventional name that says it is the game's UI, used the same way in every table game. Gameplay, UI lookups and click wiring must behave exactly as they do now.

Every table game here follows the same pattern. During startup it assigns `afy = GameInfo.UIMgr.GetUI(eUI.Something)` and then either starts its `Init` coroutine or, as `ONiuNiu` does, looks things up through it straight away. That startup code and later methods call `afy.FindChild(...)` over and over to grab textures, labels, sprites, audio and containers, and `afy.OnUIClick(...)` to bind buttons. In `OBaccarat`, the member is also cast to `TUI_Baccarat` in `GetUI()` and handed to `OUISymbol.UI`. `ONiuNiu` exposes a `NiuNiuUI` property that casts it to `TUI_NiuNiu`. So the member carries real weight, but its name reads like noise. The meaning only becomes clear by reading the assignment line, and that is the readability problem I want to fix.

I'll rename it to `mGameUI`. The `m` prefix matches the other members in these classes (`mCard`, `mBetArea`, `mClock`, `mStageKind`), and "GameUI" says what it holds: the UI object returned by `GetUI` for this particular game. The field is almost certainly declared on `OBaseTableGame`, since several unrelated subclasses use it without declaring it. The declaration therefore has to be renamed there, and every subclass updated in the same change, or the build breaks.

I considered an alternative: keep `afy` and add a well-named property over it. That would leave two names for one thing and wouldn't remove the confusing identifier from the subclasses. Another option is to have each game hold its own typed UI reference, for example a `TUI_Baccarat` field, so the casts go away. That is a bigger design change with more risk, because each game's `GetUI()` cast and `NiuNiuUI` property would change meaning. A straight rename keeps the type and every call exactly as they are, so the behaviour cannot drift.

In `OBaccarat` that means updating the assignment in the startup method, every `FindChild` and `OnUIClick` inside `Init`, the background texture assignment after `LoadTexture`, the cast in `GetUI()`, and the `this.afy` uses that set `ZoneObj` and `CopyObj` on `mTalbeInfo`. The same mechanical update applies to `ODTFight`, `OUICowCowTable`, `ONiuNiu` and the other table games that inherit the member. The compiler will catch every plain reference I miss.

Some things the compiler won't catch. I need to search the project for the string "afy", in case something looks the member up by name through reflection, a `SendMessage`-style call, or serialized data. If the base field is public or carries `[SerializeField]`, Unity may have stored it in prefabs or scenes. Every game reassigns it on startup from `GetUI`, so a lost serialized value is probably harmless, but it is worth a check. I also need to confirm the new name doesn't collide with an existing member in some subclass, since a local `mGameUI` would silently shadow or conflict with the base field.

Verification is mostly mechanical: the project compiles cleanly with no remaining references to the old name. After that, I'll launch each affected table game once. Each should load its UI, show the clock, cards and bet areas, respond to bet-area and exit clicks, and, for Baccarat, fill in the result road. That confirms each game still assigns the renamed member before its startup code dereferences it.